Uploading a switch scene does not work. Each block is written at offset 0 of a local upload file instead of reaching the upload service, so blocks overwrite each other and the server never receives the scene. Each block should go to the service with its index and the task's id. When the service reports that it could not assemble the scene whole, every block should be sent again. Service faults should be reported with their message. Switch scenes then arrive complete, the same way render files do.

Right now, once CreateTranferTask calls back without error, the switch block calls FileOper.writeUploadFileBytes(0, FileBytes, FileBytes.Length). Every block lands at offset 0 of a local file and nothing goes over the wire. The completion handler then reads e.UserFileId into TransTask.UserTaskId. The error branch tests for FileUploadOperFault and reads its CustomMessage. The render block has the same fault, and I am moving it to FileBlockUploadAsync in parallel. For switch scenes, the matching service call is VerSwitchUploadAsync. I pass BlockIndex as a string, the combine flag, the bytes, and TransTask.UserTaskId twice: once as the file id and once as the async user state.

Because the user state carries the task id, the completion handler can take it back with (int)e.UserState. It no longer needs a UserFileId on the result. The switch service also returns missflag. When it is false, the scene combined whole, and I record that on the SwitchTaskUpLoadObj as Combined. I prefer this to asking the service which blocks are missing, because the service only tracks missing blocks for render files. So the override of DoMisssUploadAsync reports no missing blocks when Combined is set. Otherwise it reports every index from 0 to BlockNum minus 1, and the whole scene goes again. That costs bandwidth, but it is the only recovery the service allows. The cast of e.UserState to int assumes every call passes the id as state, so all call sites have to keep doing that. For faults, I catch the base FaultException and use its Message, in both this block and the render block. The comment above that branch still names CustomMessage, so it needs a look.

A test should check several things. The send passes the block index, the combine flag, the bytes and the task id. A completion with missflag false sets Combined, and the missing report is then empty. With missflag true, the report lists 0 through BlockNum minus 1. A FaultException is logged with the "SwitchTaskUploadBlock InitProxyEventHandler:" prefix followed by its Message.